When the player dies mid-wave, or the spawner is disabled mid-wave, spawning stops but the spawner still reports that it is spawning. This blocks any later wave from starting. Once spawning is interrupted, the spawner should report that it is idle again.

StopSpawning runs on Player.OnPlayerDead and calls StopAllCoroutines. The comment there already admits the consequence: IsSpawning stays true and no OnWaveSpawned is raised. The SpawningWave coroutine probably clears the flag only when it finishes normally, so an interrupted wave leaves it stuck. Whatever checks IsSpawning before starting the next wave then waits forever. The same happens when the spawner's game object is deactivated or the scene is left mid-wave, because Unity stops the coroutines then too, and OnDisable only unsubscribes from the event.

I'll clear IsSpawning directly in StopSpawning and in OnDisable. I won't raise OnWaveSpawned to make listeners reset the flag, because an aborted wave did not actually spawn. SpawnWave and the rest of the coroutine stay as they are. A test should interrupt a wave, both by player death and by disabling the spawner, and check that IsSpawning is false, that no OnWaveSpawned fired, and that a new wave can start.